Two objects of this class with the same contents get different hash codes. NumWerte and UebersichtsDaten feed their own reference-based hashes into GetHashCode. Equal objects should hash alike so that dictionaries, hash sets and change detection treat them as the same.

GetHashCode combines each field with the usual multiply-by-397 XOR pattern. For NumWerte and UebersichtsDaten it calls the collection's own GetHashCode. That is almost certainly the default reference hash, so two instances holding identical data hash differently. This probably breaks the contract with Equals, assuming Equals compares these collections by content, which I still need to confirm. Both members expose Count, so they are collections. Folding in the element count is cheap and stable for equal contents. It keeps the null check and still returns 0 for null.

I could hash every element instead, but that costs more. It also depends on the element types having sensible hashes. Collisions between objects whose collections differ only in content are acceptable for a hash code. The risk is that mutating a collection changes the hash while the object sits in a hash set. That risk already exists with the other mutable fields. A test should build two separate objects with equal collections and assert that their hashes match. It should also cover the case where both collections are null.